Every call to UpdatePlot clears the panel but leaves the old picture control and its image alive and undisposed. On repeated refreshes this leaks GDI and memory resources. Each refresh should release the previous image and its control so resource use stays flat.

UpdatePlot currently calls panel1.Controls.Clear(), which only detaches the child controls. In WinForms, Clear does not dispose them. Per the comment, the panel holds the live chart as well as the image added on the previous pass. So each call orphans a PictureBox and the Image it holds, and both keep GDI handles and memory until the finalizer runs, if it ever does. I'll copy the controls into an array before clearing, since I can't iterate the collection after Clear. After clearing, I'll dispose each PictureBox.

PictureBox.Dispose does not dispose its Image. So I take the Image first, set Image to null so the box stops referring to it, dispose the box, and then dispose the image if it wasn't null. Controls that aren't PictureBoxes are skipped. The live chart control probably belongs to chartMiniPlot and is reused through GetControl, so disposing it would break the next render. A test should call UpdatePlot repeatedly and assert that earlier PictureBoxes and their images end up disposed while the chart stays usable.